The schema-update and column-check code calls ToString() on values that are already strings: the items of sqlUpdateStrings, the keys and values of reqColumns, and the column names from the database readers. These calls do nothing and make simple comparisons and concatenations harder to read. They also hint that the types might be something other than string. The wider codebase is getting the same cleanup. This file should read plainly and behave exactly as it does today: the same update statements run, the same failure messages appear, and the same column string is built.

In the two update loops, each item comes from a foreach over sqlUpdateStrings and is declared as string. Calling ToString() on it just returns the same instance, both when it goes to DoUpdate and when it goes into the MessageBox text. The column-check code uses KeyValuePair<string, string> over reqColumns and compares item.Key with DB.reader.GetName(i) or DB.mySQLreader.GetName(i). GetName already returns a string, so the == comparison is ordinary string value equality with or without the extra calls. The same holds where reqString is built from item.Key and item.Value.

I am removing the calls rather than rewriting the loops. Switching the concatenation to string.Join, or the comparison to string.Equals with a comparison mode, would be a real behavioural choice, and this is meant to be a pure cleanup. I am leaving MethodBase.GetCurrentMethod().ToString() alone, because that call turns a MethodBase into text and is needed. The one semantic difference is with null. x.ToString() on a null string throws, but null in a concatenation becomes empty and null in == simply compares. Dictionary keys cannot be null, and GetName probably never returns null. A null item.Value or a null entry in sqlUpdateStrings would have thrown before and would now pass through. That case seems unlikely, but it is still worth a look at how those collections are filled.

Nothing else in this file needs to change. A test should check that the column check still drops columns whose names match reqColumns keys exactly and builds reqString as key plus value joined by ", ". It should also check that a failing DoUpdate still shows the failing statement in its message.